The test host can only build the battle scene, so nothing covers the outdoor world: walking, interacting with dig sites, talking to the Elder, the gate, or a dig that ends in a vision. Scene 2 should be bootable headlessly, with the Elder handing over the Amulet of the Elder, a dig site that plays a skippable "vision of the old ones" sequence, and dug-up holes left behind. That lets the world behaviour be tested the way battle already is.

Right now GameAssets builds cards, effects, the deck, the player and the skeleton enemy, and that is all the battle scene needs. The outdoor scene I'm setting up with the host asks for three more shared assets. The Elder speaker gives an item, so there has to be an Amulet ItemObject with a name and a sprite. The vision dig site needs a canvas prefab to spawn. Dig sites probably leave a hole behind, so there also needs to be a DugHole prefab.

I'd rather keep these on GameAssets than build them inside the scene builder. The scene refers to them through GameAssets.Current, and the tests check assets.Amulet against the inventory, so the two have to point at the same object. Building the vision as a prefab fits how InteractableDig takes a visionCanvasPrefab. The vision's internals are a canvas, a Vision object that has an Animator, an image, a VisionStopper, and a SkipPanel holding a "Hold E to skip" text and a progress bar. Those match the fields that SkipBehaviour and VisionStopper expect, so I connect them here. VisionStopper probably works out when the vision ends from its AnimationClip's length, so I give it a clip named "Vision" with length 5.

All of this has to be created before the prefabs and scenes that use it. The tests should cover a few things: the Amulet ends up in the inventory after the Elder conversation, the vision site spawns the canvas, holding E fills the progress bar and skips, and an unskipped vision closes by itself once the clip ends.